Two bugs need fixing. In the favourites list, if I sort the grid by a column header and then edit a comment, the comment is saved to the wrong favourite, the one that sat in that position before sorting. In the history list, a keyword made only of spaces, including full-width spaces, breaks the search instead of being ignored. Comments should reach the favourite I edited, and a blank keyword should list everything.

The favourites grid's cell-edit handler for Column9 takes the grid's e.RowIndex and uses it as an index into the bound DataTable's Rows. That only works while grid order matches table order. Once the user sorts by a header, the grid shows the rows through a sorted view, so the index points at a different DataRow. UpFavorite then saves the comment on the wrong favourite. The fix is to read the row from the grid row's DataBoundItem, which is a DataRowView, and take its Row. Searching the table for a matching item id would also work, but it would rely on a key column, and the bound item already is the right row. In the history search model, the keyword terms are always wrapped as " (" + wsql + ")", with " and" in front when cwhere already holds a condition. When the keyword holds only ASCII or full-width spaces, wsql is probably empty, and that produces an empty pair of parentheses in the SQL. The clause should be added only when wsql is non-empty.

For tests, one should add two favourites, host ucsearchlistfavorite in a form, sort Column2 descending, set Column9 on grid row 0 to "for dad", and check that a keyword search for "dad" returns only "y002". Another should check that a history keyword of "\u3000 " returns both rows. Other places that index table rows by a grid row index may need the same check.